In the full expression editor, calling ReadValue a second time makes a single memo edit raise ControlValueChanged more than once, because every read leaves one more text-changed subscription behind. One edit should be reported exactly once, however many times the stored value has been re-read.

Right now ReadValue sets ExpressionMemoEdit.Text to the localized expression and then attaches MemoTextChanged to _memo.TextChanged. Attaching after the text is set keeps the load from writing the value back into PropertyValue or raising a change. On the first read that works. On every later read the handler is still attached from the previous call, so two things go wrong. Setting the text fires MemoTextChanged during the load, and then a second subscription is added on top of the first. After that, each user edit runs the handler twice and reports the change twice.

I'll detach MemoTextChanged right before setting the text and reattach it once afterwards, and update the comment to say so. Detaching a handler that was never attached should be harmless, so the very first read still behaves. I prefer this to adding a flag that guards reentry, because it keeps one subscription no matter how often the value is reloaded. The test opens the full editor, reads the value again, counts ControlValueChanged, edits the memo once, and expects a count of exactly 1.